When the temporary file path ends in ".xlsx", the workbook is still written in the old binary Excel format. Excel then complains that the format does not match the extension, or the file can't be read correctly. The saved file's format should match its extension.

Right now excelWorkbook.SaveAs always passes Excel.XlFileFormat.xlWorkbookNormal for volledigPadTijdelijkBestand. That is fine for a ".xls" target. When the temporary path ends in ".xlsx", though, Excel writes a legacy-format file under an Open XML extension. Whatever reads it afterwards, probably the SQL query against the [LANLERIX$] sheet named just above, may then reject it or fail to open it. The fix is to pick the format from the extension: xlOpenXMLWorkbook for ".xlsx", and xlWorkbookNormal otherwise.

I check the extension with Path.GetExtension and a case-insensitive comparison, so ".XLSX" also counts. CurrentCultureIgnoreCase works for this ASCII extension, although OrdinalIgnoreCase would be the more robust choice. Any other extension keeps today's behaviour. This change alone does not cover macro-enabled or binary ".xlsb" files. Path and StringComparison require System.IO and System to be imported, which still needs confirming. A test should save to both an ".xls" and an ".xlsx" path and confirm that each result opens without a format mismatch.